The settings test does not cover two things users run into. First, when a push notification (for example a "New opening hours" content item) has been opened, the app's next start should still land on home, and the test never checks that. Second, the "change town, zone and category" reset only re-picks Valmora and a category, so the test cannot tell which zone ends up saved. In a town with several zones, the zone picked by moving the map marker must be the one the category list and the saved configuration show. Both paths should be pinned by the test.

Today `Settings_ShowTheConfiguration_TurnTheLanguage_AndResetIt` goes home and taps `imgHomeSetting`. It expects "Valmora - Centro - Shops and offices", then changes the language. It runs the reset twice: search "Valm", pick the first town, press `NextButton`, and pick category row 0 or row 1. It only checks the category name in `txtGarbageType`. Nothing in that flow chooses a zone, so a wrong or leftover zone would still pass.

For the zone, I want the reset step to move the map marker before `NextButton`. I use the harness's `drag` command with one point meant to fall in Borgo Nord (45.121, 9.198) and one in Centro (45.102, 9.204). I then check that the chosen row carries the zone name as well as the category. The zone appears in the `txtDate` field; that name is unclear for a zone label, but it is where the row shows it. I keep each row's output in a local so that both the zone and the category are read from the same response. I finish on Centro with "Shops and offices" because the test's opening assertion expects exactly that configuration, so the state stays the same for the next run and for the other tests.

For the push, I add a step at the very start. The phone goes home, receives a push of type 4 with `idContent` 2 and opens it, and then I go home again. The existing assertion on the settings summary then confirms that home was really reached after a start that followed a push. I put it in this test rather than a new one because that assertion already describes home's state exactly.

Other things probably need a look. The phone harness has to understand `push` and `drag`. The backend fixture needs Borgo Nord and Centro zones whose areas contain those two points. The app's start-up routing after an opened notification may also need a fix if going home after the push does not reach home today.